The GPS calculation class can work out grid-based quantities such as geoid undulation. It has no way to convert between geocentric X, Y, Z and latitude, longitude and ellipsoidal height for the supported datums. It also cannot read an angle typed in sexagesimal form, such as 45°30'15.5", into radians. On top of that, it can only be created with a resource folder, even by callers that never touch a grid. The new map tools need these conversions without extra setup. They should accept the usual variants of the degree, minute and second marks that users paste in.

CalcGPS today is built only through a constructor that takes a resource directory and stores it in ThpResDir. That folder matters for the grid work, such as OndulazioneGeoideGenerico interpolating in GridGeoid. The class already holds the ellipsoid parameters for the datums it knows: SaInt, E2Int, SaWgs84 and the rest. It also already turns latitude and longitude into plane coordinates. What it lacks is the step between geocentric Cartesian coordinates and geographic ones, and a parser for angle text. The new map forms want both, and the export form has no resource folder to offer. So I add a parameterless constructor that simply chains to the existing one with an empty string. Grid-free conversions then work without inventing a path.

For the conversions I need the prime-vertical radius N in more than one place, so I put it in a small private helper keyed on the datum. Datums 1 and 2 share the International ellipsoid, 3 is WGS84 and 4 is Bessel, matching how the rest of the class groups them. A datum outside 1 to 4 falls through the Select Case and N stays 0. I document that rather than pretend those datums are supported.

Going from geographic to geocentric is direct. X and Y use (N + h)·cos φ times cos λ or sin λ. Z must use N(1 − e²) + h, because the normal crosses the polar axis away from the centre. I keep that per-datum choice of e² beside the Z line, so the reason stays visible.

For the reverse direction I could iterate on latitude until it settles. Instead I use Bowring's closed form: compute the reduced latitude from Z·a over p·b, then get φ in one step using e′² and e². That gives no loop and no tolerance to tune, and it is accurate enough for surveying heights. For longitude I use the half-angle form, 2·atan(Y / (X + p)), which covers the full circle without the quadrant tests a plain atan(Y/X) would need. Height follows as p / cos φ − N. The one case I handle up front is p = 0, on the polar axis. There the longitude is undefined and the height formula would divide by cos φ near zero, so I set all three outputs to 0 and return.

The angle parser has to be tolerant. The sign comes only from a leading "-", so "-0°30'" stays negative even though the degree field is zero. The degree mark, apostrophe, ’ and ′ all become a "|" separator. Quotes are dropped, commas become decimal points, and a leading separator gets a "0" in front. I accept the result only if it splits into exactly three parts. "45°30'" still works because the trailing separator leaves an empty third part that Val reads as 0, while "45°" gives two parts and returns 0. The degree field goes into an Int16, so a value above 32700 returns 0 before the conversion can overflow.

Tests should pin down a round trip from geographic to geocentric and back for each datum group, agreeing to a tight tolerance in angle and height. They should cover the polar-axis case returning zeros, and longitudes in all four quadrants. For the parser they should check the plain form, the typographic marks, comma decimals, "-0°30'" coming out negative, "45°30'" parsing, and "45°" giving 0. The new map picker and export forms probably construct CalcGPS without a folder, so that path deserves a check too.